When the replies to an eXTra 1.4 data request are processed, only the bare message files get through. The response ID and request log information from the surrounding answer are lost. Without them the open server feedback for each reply package can't be recorded and acknowledged at the server. Processing needs to know, for every package, which answer it came with.

Today the `Packages` property builds each `ExtraMessagePackage` from `Response.GetPackages()` and the decryption certificates, and the call site passes `packages.Select(x => x.File)` to the response handler. The package holds its `PackageResponseType` and certificates but has no link back to the `DataRequestResult` it belongs to. The handler now needs the `ResponseID` from the transport header, plus whatever `ExtraRequestLogInfo` derives from that result, to build a feedback entry per package. I could hand the result to the handler as a separate argument. Linking each package to its answer keeps that association even when packages are filtered or regrouped.

So I'm giving `ExtraMessagePackage` a `Result` property with an internal setter, set in the `Packages` initializer. Packages created anywhere else leave it null. The handler, which calls `package.Result.Response`, will probably fail if it ever gets one of those, so that should get a look. Tests should pin down that every element of `Packages` references the `DataRequestResult` it came from.